When the boss's action rate is changed, Boss_04's twin (Boss_04Child_0) falls out of step with it. A couple of its pattern moves run at fixed durations instead of scaling. Patterns should finish together with the boss at any action rate, so the twin stays mirrored and in sync.

In Boss_04Child_0, nearly every tween duration in the move sequences is multiplied by actionRate. Two are not. The move to the waiting position at (-0.8, 1.1) uses a flat 1f, and the pattern G path tweener uses a flat 0.75f. At any actionRate other than 1, the twin's sequence therefore runs longer or shorter than the boss's. It then drifts out of position relative to the boss when the next pattern starts. Boss_04 itself has the same two unscaled durations, so it needs the identical fix. Boss_00Child has the same class of problem, including a grouping error where only part of the wait expression is scaled.

The fix is to scale those literals by actionRate, matching the surrounding calls. The other option, shortening only the boss, would still leave the two mismatched. A test should set actionRate to 0.5 on the boss, its children and the twin. It should then check that the second transitions into patterns D and E land at the expected frame count and that the twin's x position is where it should be.